Every letter and report printer in BelmeRa.Report.PrintFile does the same page routine: close the current page, reset the line counter on the first page, then write the next page header. Each printer gives these steps its own unrelated name, such as PrintNextPage, pointer, CreatefooterandHeader, PrintHeaderP, PrintBlankLines, PrintBodyPageBreak, printSpLetter, Createheader, PrintBarCode and addHeadRow. This makes the printers hard to compare and maintain. The printers should share one consistent set of names for the page-closing step and the header step. The generated output must not change.

In this printer, each time the page fills, the code calls PrintNextPage(0, 0) to close the page when _pageState allows it. It clears m_intLinesOnPage when the first-page marker is still set, then writes the header through PrintBodyPageBreak with CONTNEXTPAGE and the client BOID. The RZSEMI branch sends the sorted rows to PrintClientRematSetupAndRejectionSCPrintBodySegregatedPhydoc. After the loop, a final page close runs when intSafetyLockerWidth <= 2 and m_intLinesOnPage is at least 0 and below 70. The sibling printers follow the same pattern under different names. The body routines differ as well, for example PrintUnitsbyDate.

I want one vocabulary across all of them: WriteClientLetter for the page-closing step and PrintLetterHeader for the header step. The RZSEMI body routine becomes CreateDematPageData. I am renaming only. Every call keeps the same arguments: (0, 0) for the close, and CONTNEXTPAGE, the BOID and two empty strings for the header. The _pageState guards stay exactly as they are, >= 0 at the row break and > 0 at the final break. I am not merging these into one helper, because the header arguments differ per printer. Forcing them together would change behaviour.

The method definitions have to move to the new names as well. They may live in a shared base, which I still need to check. Any other callers of the old names also need to follow, or the build breaks. A test should capture the full returned string for a multi-page input and for a small one before the rename, then assert that it is identical afterwards.